The product name used in our code namespaces is changing from Zennolin to Altrix. The data-access layer, including the ContratosCompra provider base, still declares and references everything under Obvobex.Zennolin.Model and Obvobex.Zennolin.Data. That leaves the code out of step with the rest of the solution, which is moving to Obvobex.Altrix. We want every namespace declaration, using directive and fully qualified type name in the provider bases to use Obvobex.Altrix. Nothing else should change. Fill must still load ContratosCompra rows, including custom fields, exactly as it does today, and the whole solution must keep compiling.

Today ContratosCompraProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data. Its static Fill method fully qualifies almost every type under the Zennolin root: the TList of ContratosCompra it fills and returns, the ContratosCompra it creates per row, and the TList of LineaTabla it gets from EntityTypeDescriptorProvider.GetCustomFields. Fill switches off list change notifications and entity events while it loads. It then copies each configured custom field by calling GetOrdinal on the field's Campo.

Model types are moving to Obvobex.Altrix.Model, so every fully qualified Zennolin name here would break the build, not only the using directives. A namespace alias or a leftover using would not help, because the explicit Obvobex.Zennolin.Model prefixes bypass the usings. The only clean fix is to rewrite each qualified name to the Altrix root, along with the namespace declaration and the using lines. I am keeping the fully qualified style, not simplifying to short names, so this file stays consistent with the other provider bases and any later regeneration produces a small diff. I leave the logic of Fill alone. That includes the ordering of RaiseListChangedEvents, the event suppression, and copying DBNull.Value as it comes from GetValue.

Other files need the same treatment. The Subfamilias, TransicionEstadoProceso and ProgramacionOTM provider bases are getting the same rename. Some of them also import Obvobex.Altrix.Data.SqlClient, probably for SqlDatabase and StoredProcedureProvider. This file uses neither in the parts I am touching, so I am not adding that import here. I still need to search the whole solution for any remaining "Zennolin" text. Places to check include partial class counterparts of ContratosCompraProviderBaseCore, config files that name provider types by assembly-qualified string, and XML doc crefs. A partial class split across two namespaces would quietly become two unrelated classes, so that deserves a careful look.

For tests, I want the solution to build with no Zennolin references left. I also want a Fill round-trip against a reader. It should check that ContratosCompra rows come back with their properties set and that custom fields are copied when GetCustomFields returns entries. It should also confirm that RaiseListChangedEvents is back on afterwards. Any test that resolves types by name through reflection or configuration should use the Altrix names.